The empty container inwards receipt report filters its issued and returned transactions with the standalone EmptyContainerTransactionTypeEnum. The transaction type values now live with the EmptyContainerTransactionType class, so the report should take its Issue and Receipt values from there. That keeps one source of truth for the type IDs. It also keeps the report building and filtering correctly once the old enum is retired.

The report builds two filters on vw_EmptyContainerTransactionReport, both keyed on inwardsReceiptId. The issued-items filter sets EmptyContainerTransactionTypeId to EmptyContainerTransactionTypeEnum.Issue. The returned-items filter sets EmptyContainerTransactionTypeIds to a one-item list holding CInt(EmptyContainerTransactionTypeEnum.Receipt). The cause is the outside move of type values to the nested EmptyContainerTransactionType.EmptyContainerTransactionTypeIndex. I keep the filters as they are and only change where Issue and Receipt come from. The CInt conversion stays so the list is still integers. I don't add a local alias or helper, because both spots read fine with the qualified name.

The main risk is that the nested index values differ from the old enum's numbers. If they do, the report quietly picks up the wrong rows. I still need to check that Issue and Receipt hold the same IDs as before. I should also search for other callers of EmptyContainerTransactionTypeEnum that need the same change. A test should run the report for a known inwards receipt and pin that _issuedDt holds only Issue transactions and _returnedDt holds only Receipt transactions.